The window collection's change notifications are unreliable. Replacing a window by ID raises WindowReplaced twice for one swap. RemoveRange can report windows other than the ones actually removed. SetRange can pass the new window as both the old and the new argument. Listeners need exactly one accurate notification per change, so they can track which windows came and went.

The ID-keyed indexer setter loops over entries and, for each match, assigns through this[i] and then calls WindowReplaced itself. The integer indexer apparently raises WindowReplaced already, so handlers get the event twice. I'll assign through base[i], which raises nothing, and keep the one explicit call. That is simpler than removing the explicit call and relying on the side effect of the overridden indexer. Every matching entry is still replaced, and the window != value guard still skips self-assignment. RemoveRange and SetRange both capture the affected entries with GetRange, but ArrayList.GetRange returns a view over the live list. After base.RemoveRange, that view covers whatever has shifted into the range. After base.SetRange, it shows the new contents. So the removal events and the old-window argument are wrong.

Wrapping the view in new ArrayList(...) takes a snapshot before the base call. That keeps the code close to what it is now and avoids index arithmetic. Tests should check that replacing by ID fires WindowReplaced once per matching entry, with the correct old and new windows. They should check that RemoveRange in the middle of a list reports exactly the removed windows. They should also check that SetRange pairs each outgoing window with its incoming one. The count == 0 and empty-collection branches are worth a quick look too.